The delivery job test builds its own chain department with hand-written SQL through a private helper that is a copy of the one in the API tests. It also starts SyncDeliveryNotes by constructing the class directly from the till's store, settings and login, instead of going through the till the way the other job tests do. This duplication drifts easily from how chain departments are really made. The test should reuse the shared way of making a chain department and of running a job, so the HKService tests stay consistent.

DeliveryJobTests has a private Department(region, name) helper. It inserts a row into varugrupperregion and a name into BenamningVarugrupperRegion, both keyed on the till's RegionId. The test then creates new HKService.Classes.SyncDeliveryNotes(till.Store, till.Cs, till.Ss, till.Login) and calls Sync(). The BRILEVIO tests carry the same helper and are moving to a shared PriceData.ChainDepartment. On this side, the Till class is also being reduced: it no longer exposes LandId or StorageSpotId, and it gets its region through Region/Post.

So I drop the local helper and call ChainJobTests.ChainDepartment(till, "City"). This keeps one definition of what a chain department looks like in the HKService tests. I should check that ChainDepartment is accessible (internal or public static) and that it still returns the varugrupperregion id. The test passes that id to Row as the department of each delivery row. Running the job through till.Sync("SyncDeliveryNotes") keeps job startup in one place. I probably need to confirm that Sync resolves the name to the same class and passes the same Store, ClientSettings, ServerSettings and login. Otherwise the test would quietly be exercising something else.

System.Collections.Generic is unused, so the using goes. The assertions stay as they are. There should be exactly one LevBest order, with Notering equal to the note number. The note built for the unknown article should still be handled as before. If the shared chain department differs from the old one in fields such as moms, the department mapping from till group 10 "Cyklar" may be affected. I need to check that before trusting a green run.